The payment-loading methods no longer compile. When they build each Transaction.Paiement from a database row, they cast the payment-type column to an enum under RENSATIX.Comptabilite.Transaction.Paiement. Payment types now belong with the entity classes in RENSATIX.Entites, and other code already compares against RENSATIX.Entites.Transaction.Paiement.Type. The wanted outcome is that every place in this file reading the type column produces that entity enum, so the project builds again. The numeric value read from the row must still mean the same payment type as before.

Five methods in this class, in namespace RENSATIX.Entites, share one pattern. Each reads rows from a data reader and calls the Transaction.Paiement constructor, either to add to lstPaiements or to assign a single pmt. Column 16 is read with GetInt16 and cast to RENSATIX.Comptabilite.Transaction.Paiement.Type. Inside this namespace, Transaction.Paiement in the constructor call probably resolves to the entity class. So the argument's type comes from a different tree than the class being built. With the payment types now grouped under Entites, that fully qualified Comptabilite path probably no longer names the enum the constructor expects, or no longer exists at all. Either way the file fails to build.

The fix is to point all five casts at RENSATIX.Entites.Transaction.Paiement.Type. The code around this file points the same way. In frmTransfertClient, filters compare TypePaiement against Entites.Transaction.Paiement.Type.paiement, remboursement and depot. Another class qualifies its return types and lists as Entites.Transaction.Paiement and Entites.Transaction.Paiement.Detail. So the entity enum is the intended home for payment types.

I could add a using alias at the top of this file instead, as frmTransfertClient does for its own Paiement. But that form maps a short name to a chosen type. Here the problem is an explicit path to the wrong namespace, so spelling out the right path at each cast is the smallest and clearest correction. It also leaves no doubt about which Paiement.Type is meant. I also considered converting between an old and a new enum. That only makes sense if two enums are meant to live side by side, and nothing suggests they are.

The main edge case is the numeric mapping. The cast from a short only keeps its meaning if the entity enum has the same underlying values the database stores in column 16. I need to check that the members of RENSATIX.Entites.Transaction.Paiement.Type, including paiement, remboursement and depot, carry the numbers the old cast relied on. If one value was renumbered, every loaded payment stored with that number would silently take the wrong type. A stored number with no matching member would still cast and pass an undefined value through. The casts do nothing about nulls, so a null in column 16 will still throw at GetInt16, just as before. The rest of each constructor call stays as it is: columns 17 to 22, the Renverser read from column 23, and the optional NumeroCheque from column 24.

Other places that still spell the old Comptabilite path for the payment type probably need the same correction. I should search the project for RENSATIX.Comptabilite.Transaction.Paiement before building. The sibling changes suggest a broader regrouping of types, and that needs a full rebuild rather than a fix to this one file. One example is the NotesParSystemes enums being replaced by ones under Client.Note and Client.Activite. Another is TypeLigne.dtl being renamed to detail.

A test should load payments whose column 16 holds each stored type value. It should assert that the resulting Paiement's type equals the matching RENSATIX.Entites.Transaction.Paiement.Type member, especially paiement, remboursement and depot, since the transfer form filters on those. It is worth covering at least the list loader and one of the single-payment loaders, which read columns 23 and 24 afterwards. That confirms the column positions after 16 are still read the same way.